The success flag is now shared through Mula (Mula.Sucesso), which the new login form and the main window use to decide whether to go on. The input-formatting routine in the Aplicacao module still clears its own unqualified Sucesso when it rejects a value. Examples are an impossible time, a CPF or CNPJ of the wrong length, or a date that does not parse. Callers checking the shared flag never see that failure. The routine should report rejected input through the shared flag. The project also needs a common Off/On value type, with Off as 0 and On as 1.

The formatting routine in Aplicacao takes a raw Valor and a mask and reshapes the value. For "hh:mm" and "hh:mm:ss" it pads the digits, inserts colons and checks the result with IsDate, putting today's date in front. For CPF/CNPJ it checks the length, 11 or 14. For dates it uses Date.ParseExact inside a Try. When any of these fails it blanks Valor and sets a bare Sucesso to False. The comment says the routine only ever clears the flag and never sets it back to True, so the caller arms it before the call and reads it afterwards.

The login form and the main window now use Mula.Sucesso as the single success flag. The login form clears it on Load and sets it True only after a good login. The unqualified Sucesso in this module probably no longer points at that flag. It may not even compile, or it may write to some other variable. Either way a rejected value would not reach a caller that reads Mula.Sucesso. The fix is to qualify every assignment in the routine. That covers both time masks, the CPF/CNPJ length branches, the generic date mask's Catch and the date/time Catch that appends Now's time.

I could instead make the routine return a Boolean or take a ByRef flag. That would change every caller, and the rest of the code already agrees on Mula.Sucesso, so I keep the existing pattern. I only change where the flag lives. The clear-only behaviour stays the same, so callers still have to set Mula.Sucesso to True before formatting. One caveat worth checking: the login form also uses the same flag. A formatting call that runs while the login form is open could therefore clear it. That is probably harmless, because login sets it True right before closing, but I should look at the callers.

I also add a public Off/On enumeration at the end of the module, with Off = 0 and On = 1. On is a reserved word in VB, so the member has to be written in brackets. Other code will probably use it for settings that are simply switched on or off.

Tests should cover several cases. A time like "2500" must yield an empty Valor and Mula.Sucesso False. A valid "930" must become "09:30" and leave the flag True. A 10-digit CPF and a 13-digit CNPJ must each clear the flag. An unparseable date must clear both Valor and the flag. A successful call must never set the flag back to True.